In the loop that builds the list of BandejaSteps from the toSync mask, the loop variable has the unclear name grn, so the code is hard to read and review. It should read as the step it stands for, with behaviour left exactly as it is.

The method walks the long values of the BandejaSteps enum and casts each one to a step. It skips BandejaSteps.None and adds a step to values when (toSync & step) is zero. It then clears that step from the working copy of toSync. The variable grn does not say what it holds, and readers have to work it out from the cast. I am renaming it to step at every use: the cast, the None check, the mask test, the Add call and the clearing line. The comment above the clearing line already talks about "the step just taken", so the new name also matches it.

This is a rename only. The conditions, the order of the enum walk and the returned list all stay the same. I am not changing the mask logic here. Whether the clearing line does what its comment says deserves its own separate look. A test should check that the same mask still gives the same list of steps, in the same order, both before and after the rename.